The decoration builders use misleading local names. The variables that hold a randomly chosen Pool read as if they were the roof or part itself. Loop variables are called cactusPart in the Egypt and Mountain builders, and "mountaintTop" is misspelled. The names should say what each variable holds, so the build code is easier to read and maintain.

In this cactus builder, BuildDecoration picks a random Pool from PoolsManager.GetPools<CactusTop>() and stores it in randomRoof, then calls Create on it to get the actual roof. The same pattern repeats with randomPart for CactusPart. The name randomRoof suggests the node, not the pool it comes from, and it sits right next to the real roof variable. I am renaming these locals to randomRoofPool and randomPartPool. Behaviour stays identical: the same pools are chosen and the same Create calls happen. The parts list and its CalculateBounds use are untouched.

The China, Bamboo and Building builders share this exact shape, so they get the same rename for consistency. The Egypt and Mountain builders reuse a copied cactusPart name, which becomes egyptPart and mountainPart, and the mountaintTop typo is fixed. These are pure local renames, so no test changes are needed beyond confirming the project still compiles.